The artifact reinforce screen gets exp costs wrong once the table gives different costs for different levels. The predicted level after adding materials, and the level-up animation with its exp bar, price every step at the cost for the item's current level plus one. So the preview and bar disagree with the real exp table whenever a prediction or animation spans several levels. Each predicted or animated level should use its own table cost, in both directions. Also, starting reinforcement with no artifact selected should do nothing and must not fail.

Right now, every call to GetArtifactMaxExp on this screen passes _item_taget.p_reinforce_level + 1, which is the item's real level plus one. This happens in the prediction loop that raises reinforce_level up to GetArtifact_MaxReinforceLevel(), and in all three animation branches: the one that pays exp back when _current_exp goes negative, the one that gains at most one level per frame, and the one that sets _slider_artifact_reinforce_exp at the cap. The comments say this outright: every predicted level costs the same. That only holds if the table is flat. Once costs rise with level, predicting across several levels overshoots, and the bar fills against the wrong cap.

The fix is to use the level being stepped through. In the prediction loop the next level costs reinforce_level + 1. In the gain branch and the slider branch the cap for the displayed level is _current_level + 1. The negative branch moves down a level, so the exp to add back is what it took to reach the displayed level. That is the entry at _current_level, taken before the decrement. Both directions then use the same convention, where the entry at L+1 is the cost from L to L+1. I prefer this over caching one cap when the animation starts, because a cached value would bring back the flat-cost problem. I update the comments so they describe the per-level behaviour.

Edge cases. The prediction loop already stops when a lookup returns a value of zero or less, and the slider branch only divides when the cap is above zero. Those guards still matter, because looking up by predicted level can reach entries near the top of the table. I should check that the table has a valid entry for every level up to the max reinforce level. In the negative branch, _current_level can drop, so I need to check that _current_exp can never stay negative once the displayed level reaches the real level or lower. If it did, it would probably ask for a level-zero entry.

Separately, Process_Reinforce reads _item_taget.p_data.p_item_grade straight away to get the price. If it runs without a target, it throws. An early return when _item_taget is null is enough here. Other callers of GetArtifactMaxExp elsewhere probably deserve a look for the same real-level assumption, but I'll keep this change to this screen.

A test should use a table with different costs per level. It should check that adding enough exp to cross several levels predicts the level the rising costs give, not the flat-cost level. It should check that the animation steps up and back down through the same levels, and that the slider fraction matches the displayed level's cap. It should also check that Process_Reinforce with no target returns without error.